If the selected serial port disappears, for example when the USB adapter is unplugged, clicking Read Page lets the resulting I/O error escape the handler and the demo software can crash. It should show the same "Serial Communication Error" message box it already shows for timeouts and access errors, and keep running.

The Read Page handler catches UnauthorizedAccessException, TimeoutException and FormatException, and the comment says so. Any other exception from the port leaves the handler. A missing or vanished COM port probably makes SerialPort raise IOException on Open or during reads and writes. That IOException is not caught, so it goes up to the Forms message loop instead of reaching the user as a readable error.

I want an explicit IOException catch next to TimeoutException. It should show the same "Read Page " plus the selected page message in the same caption. I prefer this to a broad catch of Exception, because that would also hide real bugs. It needs a using for System.IO, and the comment has to list the new type. The same gap exists in the other forms' serial handlers (Programm Page, Lock Page, MSP Access, Battery Charge), so those get the same catch. A test should pull the port and confirm a message box appears instead of a crash.